In TimeLeftLabel, the code that fades the message border in and out first copies the border tween into a throwaway local (`ta` in one place, `alpha` in the other) and then configures that alias instead of the field. This adds noise and makes the fade logic harder to follow. The fade-in and fade-out should read directly against `border`, with no change in behaviour.

At present, the time update copies `border` into a local TweenAlpha named `ta`. It sets from 1 to 0, attaches a finish handler that deactivates the border's GameObject, and enables the tween. The message path does the same through a local `alpha`: it sets from 0 to 1, enables the tween, and clears `onFinished` so the fade-in does not hide the border. Each local is only a second name for the same component, so the aliases give nothing and suggest a separate object where there is none.

I am operating on `border` directly in both places. The handler already closes over `border` rather than the alias, so nothing changes in what the delegate captures. The order of the assignments and of the `onFinished.Clear()` call stays the same, so behaviour is identical. Other files get similar cleanups: renames, an alias removal and a shorter delegate form. A test could pin down that, after a time update while the border is visible, the border fades to 0 and is then deactivated, and that a new message fades it to 1 and leaves it visible.